Background music always loops. When the current song's cue stops, the update logic restarts the same song with a fade-in. For some scenes, such as a one-off jingle or a cutscene theme, the song should play once and then either stop or hand over to another song. Scripted code also has no way to temporarily pause the music, including mix tracks, and resume it later from the same point. We want a way to say "the next song plays once, optionally followed by song X", plus pause and resume for the music.

Right now the update loop notices when the background cue has stopped. It takes xMusicVolumeMods.sCurrentSong, clears it, and calls PlaySong(sSong, true) so the same track comes back with a fade-in. It also bumps Program.game.iMusicHasBeenRestarted. PlaySong records sCurrentSong even when loading fails, which is what lets this retry path work. That behaviour is fine for normal area music. But nothing lets a caller opt out of the replay or say what should follow.

The intent has to be given before the song starts. It also has to stay with that specific song, not be read when playback ends. So I keep two pairs of state. bNoAutoLoopForNext and sSongAfterNext are set by DisableAutoLoopForNext and PlayThisSongAfterNext. Inside PlaySong's try block, next to where sCurrentSong is recorded even when loading fails, they move into bNoAutoLoopForCurrent and sSongAfterCurrent, and the "next" pair is cleared. That way, setting up the following song while one is already playing can't change what happens when the current one ends. I considered a single flag checked at stop time, but it would wrongly apply to whatever song happens to be playing. In the restart branch, if bNoAutoLoopForCurrent is set, I clear it and swap sSong for the follow-up, which may be empty. PlaySong is only called when sSong is non-empty, so an empty follow-up simply means silence. I still increment iMusicHasBeenRestarted unconditionally. That is probably harmless, but it is worth checking how that counter is read elsewhere.

Edge cases. The follow-up song itself goes through PlaySong, which copies the now-cleared "next" state, so it loops normally. If PlaySong throws before the assignment, the transfer doesn't happen and the pending "next" values stay for the following call. That is acceptable. PauseMusic and ResumeMusic check the background cue for null and check IsPlaying or IsPaused respectively. The mix tracks are paused or resumed only when bMixSongPlaying is set. I also need to confirm that a paused cue isn't reported as stopped by the update loop, or the restart would fire while the music is paused.

A test should pin these behaviours. A song started after DisableAutoLoopForNext does not replay on stop. With PlayThisSongAfterNext it transitions to the named song, and that song then loops. A plain PlaySong afterward loops as before. Callers that want this feature still need to be wired up elsewhere.